The Lua binding wrappers, RecordManagerWrap among them, use local names that are unclear or misleading, and this makes them hard to read and review. In the WriteRespone overload dispatcher, the integer passed alongside the byte buffer is called "level", and the Action is called "loop". The second branch uses numbered copies such as recordManager2. The equality helper uses obj, obj2 and b. I want each name to say what the value is, and each overload branch to use the same names as the other wrapper classes. Behaviour must not change.

WriteRespone reads the Lua stack size into num. It then picks an overload from that count and from the types at positions 2 and 3. If the values are a byte[] and an int, it reads the buffer and passes the number to the manager. That number is stored in a local called "level", which suggests a log level or priority. Given that it travels with a byte array, it is almost certainly a length. In the other branch, a KeyValuePair<int, ByteBuffer> and an Action are read into "arg" and "loop", and the manager is held in recordManager2. The equality helper casts both stack slots to UnityEngine.Object as obj and obj2 and pushes the result as b.

None of these names is wrong to the compiler. The branches are separate scopes, so the numeric suffixes were never needed. "level" and "loop" mislead the reader about what the values are. I will rename num to count, the int to length, the pair to buffer, and the Action to func. The manager will be recordManager in both branches. The equality locals become arg0 and arg1 and the result becomes o. That is the pattern the other wrappers use for the same generated shapes.

An alternative is to add comments and leave the locals alone. But comments do not stop a misleading name from spreading when someone copies a branch. Since every wrapper has the same structure, using identical names across them makes differences easy to spot. NetworkManagerWrap, OutLineExWrap, RapidBlurEffectWrap, MaskImageWrap and MaskCanvasWrap get the same treatment. The remaining wrappers probably still need a look for leftover num/obj/b names.

Nothing about dispatch should move. The branch order stays the same: byte[]/int first, then KeyValuePair/Action. The conditions stay count == 3 with the type check starting at position 2. Position 3 is still read with lua_tonumber and an int cast, and the delegate is still read with ToObject. A test should check that both WriteRespone overloads are still reached from Lua with three arguments. It should also check that any other arity still raises the Lua error. The equality helper should still return true for the same object and false for different ones.